The hand-maintained parts and the InitializeComponent setup in this user control are cluttered with casts that add nothing. A FileStream is cast to Stream before it reaches XmlTextReader. Colour components are cast from byte to int. A zero is wrapped in a long cast, and the font charset 204 is wrapped in a byte cast. The same noise appears across the sibling forms in the UL11 and UL16 edit-form sets. I want this file reduced to the plain form, with identical runtime behaviour. The background colour, font, filter values and XML loading must stay exactly as they are.

Today the file-loading routine opens the chosen file with a FileStream and passes it to XmlTextReader with an explicit (Stream) cast. FileStream already derives from Stream, and nothing else among the reader's constructor overloads could accept it, so the cast only adds noise. In InitializeComponent, every edit control gets its BackColor from Color.FromArgb with each component written as ((int)(((byte)(230)))) and similar. CSRRecordFilterValue1 is set to ((long)(0)). Each Font is built with the charset argument written as ((byte)(204)). None of these casts changes the value that ends up in the property. They make a long setup method harder to scan and harder to compare between the near-identical forms in this family.

For the colours, I keep the inner byte cast and drop only the outer int cast. The three byte arguments still bind to the FromArgb(int, int, int) overload through implicit widening, and no other three-argument overload exists to compete. This matches what the companion UL16 forms are getting, so the whole set stays textually consistent and can still be diffed by eye. The UL11 form goes further and passes bare literals, and that would work here too. I keep the byte casts because they document that each component is a 0–255 channel.

For the font, the literal 204 is a constant expression in byte range, so it converts implicitly to the byte gdiCharSet parameter. The five-argument Font constructor is still the only candidate. The Arial 9.75 bold point font with Cyrillic charset 204 stays the same.

The one spot that needs real care is CSRRecordFilterValue1. Replacing ((long)(0)) with 0 is harmless only if the property is declared as long. In that case the int constant widens at compile time and the stored value is identical. If the property were typed object, or had an overload, a bare 0 would box an Int32 instead of an Int64. Any later comparison or unboxing as long would then behave differently. I still need to look at the declaration on the vx edit base control before making this change. The same check covers the sibling forms, since they make the identical substitution.

The same treatment goes into the other UL16 and UL11 forms, so they don't drift apart. One more point: the Windows Forms designer regenerates InitializeComponent whenever someone opens and saves a form. It will probably put its own cast style back on the next edit. The cleanup is therefore best done across the whole set at once, and reviewers should expect designer churn later rather than read it as a regression.

For verification, the project has to build with no new overload-resolution warnings. A designer-level check should instantiate the control and assert three things. The BackColor of each edit control is still R 230, G 255, B 230. Each Font is Arial 9.75 bold with GdiCharSet 204. CSRRecordFilterValue1 reads back as zero of the property's declared type. A small round-trip of the file-loading path, reading a known filing through the same XmlTextReader setup with whitespace ignored and a null resolver, should show that the loading behaviour is unchanged.